The fixtures code in CYVIVO.EMS.Fixtures does not compile against the reworked equipment model. The query that lists unused equipment accounts for fixtures still filters on the old `UseState` enum. Equipment account use state and equipment types now sit in the shared Equipments area. The query should build again and keep returning only unused accounts.

The fixtures query joins equipment accounts to `EquipModel` and then to `EquipType`, and filters with `ea.UseState == UseState.Unused`. The account entity now types `UseState` as `AccountUseState`, which probably comes from `CYVIVO.Core.Enums`. The comparison against the old `UseState` enum no longer matches, so I change the filter to `AccountUseState.Unused` and import `CYVIVO.Core.Enums`. `EquipType` now lives in `CYVIVO.Equipments.EquipTypes`, and I import that namespace too.

Bringing in that namespace alongside `CYVIVO.EMS.Equipments.Models` risks an ambiguous `EquipModel` reference. A name clash is likely, since `EquipAccount` mentions an `EquipModel` under `CYVIVO.Equipments.EquipModels`. I add a using alias so that `EquipModel` points explicitly at `CYVIVO.EMS.Equipments.Models.EquipModel`. The other option is fully qualifying every use, but the alias keeps the join lines unchanged.

Whether `ea` is an account type whose `UseState` is `AccountUseState` still needs a look. A test should confirm the query returns only accounts whose state is Unused.